Logging through the energy server's remote subject loggers can fail or corrupt the logger cache when several threads use a new subject for the first time at once. The logger cache needs to be safe under concurrent first use, so logging never breaks under load.

GetSubjectLogger builds the logger name from EnergyServerRemoteLoggersRoot and the subject. It checks _energyServerLoggers with ContainsKey, stores LogManager.GetLogger(logName) if the name is missing, then reads the entry back. Nothing synchronizes these steps. If two threads hit a new subject together, the dictionary can be written while another thread reads or writes it. The existing doc comment already admits this, and a plain Dictionary is not built for that use.

I'll wrap the check, the insert and the read in one lock on _energyServerLoggers. The dictionary is private and only guards itself, so locking on it is acceptable. A ConcurrentDictionary with GetOrAdd would also work, but that means changing the field's declaration and type, which a check I still need to do covers. The lock keeps the change inside this one method. The cost is a brief lock on every call, and it stays small because GetLogger runs only the first time a name is seen. The doc comment has to be updated to describe the new locking. A test should run many parallel calls for fresh subjects and assert that nothing throws and that each name returns the same ILog every time.